The test helpers for acting in the room are written over and over. PuzzleAreaTest has its own ClickOn. DiaryBoardTests has WalkAndClick and ClickInRoom. MirrorPcFrameTests has its own Use. These copies do the same two things under different names: walk up to an object and click it with the crosshair, or click an object where the main camera shows it. Each should live in one place that every room test shares, under one name. That way the tests read the same way, and a fix to either action reaches them all.

In PuzzleAreaTest, ClickOn projects a named object's world position through Camera.main.WorldToScreenPoint and clicks there with Engine.ClickAt. Open walks the player to the object with Program.Walk, clicks with Engine.Click, and waits 0.6 seconds for the camera to settle on a close-up. Other suites carry the same code privately. DiaryBoardTests defines WalkAndClick and ClickInRoom, and MirrorPcFrameTests defines Use. Both "walk and click" copies are identical to the first half of Open, and ClickInRoom is identical to ClickOn. So the same two gestures exist several times under four names.

These are basic ways of acting in the room, not anything specific to the puzzles. They belong in GameTest, which already holds Find, Click and Key, so I will put both there. For names, Use already reads well in MirrorPcFrameTests. ClickInRoom is a clearer name than ClickOn, because it separates a world-space click from Click, which goes to a UI element. I considered moving ClickOn up as it is. I decided against it: it would have left two names for one action across the suites, and the whole point is a single name.

Once the helpers are in GameTest, PuzzleAreaTest drops ClickOn. Open becomes Use followed by the same 0.6-second wait, so its behaviour stays the same. DiaryBoardTests drops its private WalkAndClick and ClickInRoom. ToBoard and PinCyril call Use, and ZoomOn keeps calling ClickInRoom, which now resolves to the base class. MirrorPcFrameTests loses its static Use, which would otherwise hide the base one. Every ClickOn call in PuzzleAreaTest, CorePlayTests, CombinationLockTests and RoomPuzzleTests becomes ClickInRoom. This includes the calls with comments about objects behind a shut door or under a closed lid. Those calls must still land at the object's projected position, so the tests can check that nothing happens there.

I need to keep the difference between the two gestures clear in the doc comments. Use relies on Program.Walk leaving the crosshair on the target before Engine.Click fires. ClickInRoom assumes the cursor is free, as in a close-up or after the camera has moved, and clicks wherever Camera.main shows the object. Calling one where the other is needed would quietly click the wrong thing, so the summaries say which is which. Both also depend on Find returning a live object. A missing name will throw inside the helper, the same as it does now.

Nothing else should need to change. I do need to confirm that no other suite deriving from GameTest declares its own Use or ClickInRoom with a different meaning. That would now hide the shared one without any warning beyond a compiler note. I also want to make sure nothing still references ClickOn or WalkAndClick, so the build catches any leftover caller.

This is a refactor of the test support code, so the existing tests are the check. The cabinet dial flow, microwave tile puzzle and receipt pickup should still pass. So should the pizza box lid test, where the click under the shut lid must not show the shock monologue, and the diary, board and photo-pinning flows. If they all pass, the shared helpers behave exactly like the copies they replace.